The driver misreads data from some meters. Signed 3-byte values come out wrong because the wrong pair of bytes is used as the high part. Equipment type 211 looks up addresses in a different header table than type 59, when it should use the same one. And "Нет данных" (no data) appears for the whole task whenever any code lacks an address, not only the one being read.

In every `case 3` branch, here and in the other driver file, the code builds the value from `Take(2)`, which is bytes 0 and 1. It scales that by 256 and then folds in `pVal[0]` (or `ptr3[0]`) as the low byte. Byte 0 is therefore counted twice and byte 2 is never used. The high 16 bits have to come from bytes 1 and 2, so I switch every such site to `Skip(1).Take(2)` and keep the rest of the sign handling as it is. A test should check positive and negative 24-bit little-endian samples, including one where byte 2 carries the sign.

The header lookup chooses `arrHeaders[k]` by `m_iEqTypeID`. Type 211 should read the same address layout as 59, so it gets `k = 0`. I am leaving the separate branch in place rather than merging the conditions, because the types may diverge again.

Where the answer is built, `i < 0` probably comes from that lookup, which returns -1 when an address is missing. Right now any missing code sets "\tНет данных\t-\f" and clears `bClear`. I restrict this to the case where `intD` equals `myTask.m_ReadCode + 0x40000000`, so that only the requested code reports no data. Whether other codes then skip cleanly still needs a look. A test should cover a task where a secondary code is missing but the main one is present.